PrintElement breaks the equality contract. Two elements that Equals treats as equal can return different hash codes, so hash-based collections such as dictionaries and sets mis-handle them. ToString also builds its text awkwardly. Equal elements should hash alike, and the string output should stay the same.

Right now GetHashCode just returns base.GetHashCode(), which is the reference hash. The comment above it even admits that two elements that are equal by Equals can get different hash codes. That breaks the .NET contract, so using PrintElement as a dictionary key or putting it in a HashSet gives duplicates or missed lookups. The fix is to hash the same stored fields that identify the element: m_PrintId, m_Key and m_Value. I combine them with the usual 17/31 multiply-add inside an unchecked block, and I map null fields to 0 because any of them can be null. This is only right if Equals compares exactly those three fields in an ordinal, case-sensitive way. I still need to check the Equals body. If it ignores case or compares other fields, the hash has to follow it.

ToString passes an already concatenated string into string.Format. That works today, but a brace in an id, key or value would be parsed by Format, so a single brace makes it throw and a doubled one changes the text. I switch to placeholders so the output text stays identical and braces are safe. Tests should check that equal instances give the same hash code, including when fields are null, and that ToString output with braces in the values comes out unchanged.